The parameter of FillInExcelData that receives the dataset is misspelled as "setSoruce", and its XML doc comment repeats the typo. It should read "setSource" so the signature, IntelliSense and generated docs are clear and correctly spelled for anyone reading or calling the method.

FillInExcelData takes an ArrayList of columns, a DataSet named setSoruce, and optional xStart and yStart values. It pulls the "DYEORDER" table from that DataSet into dtTemp and then builds dtShow from it. The typo appears in three places: the param tag of the doc comment, the parameter declaration, and the single place the body reads it. I rename all three together so the doc comment still matches the parameter and the method keeps compiling.

The rename does not change the parameter's type, position or defaults, so positional callers are unaffected. A caller using named-argument syntax with setSoruce: would break, though, so I still need to search the solution for that spelling before settling on the change. The behaviour of the method stays the same, so no new test is needed. A build, plus checking that the doc comment produces no mismatched-param warning, is enough.